The race HUD's leaderboard has two sizes. Minimized, it should list only the first three boats. Expanded, it should list every boat in ranking order. No test covers this. The existing race tests check the ranking manager's sorted list and the distance to the leg end, but never what the board actually shows. A regression in the slot handling or the size toggle could therefore go unnoticed. I want a test that runs a real race with several named boats and checks the names the board shows in both sizes, including toggling back and forth.

Today the race tests stop at the data layer. One test asserts `RankingManager.OverallSortedList` by name and `DistanceToLegEnd` for a user, and nothing exercises the `Leaderboard` component that turns that ranking into rows. Players judge the race by the rows, so the minimize/expand behaviour and the mapping of ranked users onto entry slots need their own check. A new `[Fact]` in the same class fits, using the `RaceRoom` harness the neighbouring tests use.

I will build the board the way the HUD has it, without loading the prefab. `Scenes.Blank<Leaderboard>` goes under the "HUD" object with `alwaysVisible` set, so it shows from the warning state on. Six `LeaderboardEntry` slots go under its `expandableListRoot`, read through `Ui.Get`. Those helpers need the `Tests.Support` import. The other race test file takes the same approach for the leave popup.

For the field, I add four racers, wait for the level-config request, send a config and wait for five users. Then I send a nicknames event so the local player is "Guest1" and the others have readable names. All five boats are racing on leg 1. The local boat sits at 200, and the racers sit at 250 plus 50 per index, each 50 m ahead of the one before. The expected order is therefore Eve, Dan, Carl, Bob, Guest1. Timing needs care: the ranking starts with the race, and the board picks it up on the state update after that. So I send one warning state and then two racing updates, each followed by a second of run time, before asserting. Asserting after a single racing update would probably flake or fail for the wrong reason.

The slot count matters as an edge case. There are six slots for five boats, so the spare slot must not appear as a row. I read the shown names with `GetComponentsInChildren<LeaderboardEntry>`, which skips inactive objects by default, and compare against exactly five names. A leftover visible slot would then break the assertion. The minimized view should yield exactly the first three names, not just any three and not an empty list.

The test pins these four things. With the board expanded, all five names are shown in ranking order. After one `ToggleSize` the board shows Eve, Dan and Carl only. After a second toggle it shows the full list again, so the toggle round-trips. `room.AssertNoExceptions()` at the end catches errors logged while the board refreshes between sizes.